Several two-byte pressure readings and one torque reading from the OBD decoder come out wrong. The fuel rail pressure relative to manifold vacuum (0x22) is far too high. Evap vapour pressure (0x32) is treated as unsigned quarter-kilopascals, when it is signed quarter-pascals. The offset evap vapour pressure (0x54) is reported in pascals but labelled as kilopascals. Absolute fuel rail pressure (0x59) is labelled PSI. The 125-offset percent formula sits on 0x5F instead of driver's demand torque (0x61). Each of these should decode to the value and unit the OBD-II definitions give, so that dashboards and logs show correct readings.

The decoder switches on the PID and builds a `Measure` from `accessor.GetValue`. Several pressure branches have the wrong scale or unit. For 0x22 the raw two-byte value is divided by 0.1, which multiplies it by ten. The definition is 0.079 kPa per count, so the reading is too large by more than a hundredfold. For 0x32 the code divides by 4 and calls the result kilopascals. The raw value is really a signed 16-bit count in quarter-pascals. Negative vapour pressures therefore come out as large positive numbers, and the magnitude is off by a factor of a thousand. 0x54 already centres on 32767 correctly, but that result is in pascals and is still labelled kilopascals. 0x59 already multiplies by ten correctly, but the unit is wrong: the standard gives kilopascals, not pounds per square inch.

For 0x22 I keep the existing unit and change the factor to 0.079. For 0x32 I first reinterpret the two bytes as signed by casting through `ushort` to `short`, then divide by 4000d. That combines the quarter-pascal step with the conversion to kilopascals, and the double literal avoids integer division. Converting to pascals would be the other option, but most of the other pressure PIDs here report kilopascals, so I stay consistent. For 0x54 I divide the centred value by 1000. I still need to check the return type of `GetValue`. If it is an integral type, that division truncates and the literal should be made a double as in 0x32. The other branches dividing by 20, 100 and 200 suggest the type is probably floating, but I want to confirm it. For 0x59 only the unit changes.

The 125-offset percent formula belongs to 0x61, driver's demand engine percent torque. 0x5F is a bit-encoded emission requirements PID, and this formula does not fit it. I move the case label to 0x61. Whatever else might handle 0x5F or 0x61 in this switch or elsewhere, such as display names or unit tables, needs a look, so it stays consistent.

Tests should check each affected PID with known bytes. For 0x22, raw 1000 should give 79 kPa. For 0x32, raw 400 should give 0.1 kPa, and raw 0xFFFC should give -0.001 kPa, which shows the signed handling. For 0x54, raw 32767 should give 0 and raw 33767 should give 1 kPa. For 0x59, raw 10 should give 100 kPa, with the unit asserted. For 0x61, raw 125 should give 0 % and raw 0 should give -125 %.